After hiding a sheet, its entry in the visible-sheets list gets a longer status prefix than the other entries. When the entry is relabelled later, a stray character remains or the sheet name is cut. Entries must keep the sheet name intact however often visibility is toggled.

Each branch rewrites an item in lstVisibleSheets as a status prefix plus VBString.Mid(item, 3). That keeps the text from the third character on, so it assumes the old prefix is exactly two characters. The hidden label "隐藏:" is three characters. When a hidden entry is relabelled, probably by the other branches using the same Mid(…, 3), the first two characters are dropped and the colon is left in front of the name. I could raise the Mid offset instead. But the offset depends on which prefix is there now, not which one is being written, so that would need per-state parsing. Shortening the prefix to the two-character "隐:" keeps one fixed width.

Two places write this label: the xlSheetHidden branch, and the xlSheetVeryHidden branch after the dialog returns OK. If the dialog is cancelled, the item is left as is. I still need to check that the other prefixes and the initial list population also use two characters. The Index-1 mapping still relies on the list holding every sheet in workbook order. A test should toggle one sheet through hidden, visible and very-hidden states several times and check that the text after the prefix stays exactly the sheet name.